The Big Two room-scene test waits only for Home's login controller to appear and then logs its own user in. When an earlier test has left the app in a room, Home re-logs the last user in on its return, and that login can collide with the test's own. The test needs to start its login from a settled Home.

Right now the test defines a local Home() lookup through App.controllerHub and waits up to 3000 frames for loginCtrler to be non-null. Then it calls ShowLogin with a freshly registered name. When a previous test ends inside the room scene, the controller can already exist while the room's return is still under way. Home then logs the last user back in, and that login probably races the test's own login and its LoginSuccessTopic check on the new name.

Patching this locally in each test would just be copied again and again, so I'm moving it into a shared helper on the app fixture. If a RoomScene controller exists, the helper loads the server scene, waits for a LoginSuccessTopic and a ready loginCtrler within 1800 frames, and then does the usual 3000-frame wait. The test asserts the returned controller is non-null and calls ShowLogin on it. Other tests that reach Home's login probably ought to use the helper too, and that still needs a look.